Two swipe bugs need fixing. First, when the object that registered a touch is destroyed mid-touch, a new receiver that later registers the same finger does not reliably get exactly one swipe when that touch ends. Second, a swipe created with zero distance reports a NaN world speed instead of zero. Both break gameplay input around scene changes and taps.

In the swipe code, worldSpeed is computed as speed scaled by worldDistance.magnitude / distance.magnitude. When the swipe has not moved yet, which is the case for a swipe constructed with zero distance, that ratio is 0/0. The result is a NaN vector, so any comparison against Vector3.zero fails. Rather than guarding the division, I'll project the speed through the camera the same way worldDistance is projected: ScreenToWorldPoint(speed + origin) minus worldOrigin, in both the constructor and the position setter. That is consistent with worldDistance, keeps direction per axis instead of applying one scalar ratio, and gives zero for zero speed. In the "Destroy Test 2" test I'll assert that a fresh swipe with zero speed has a worldSpeed of exactly Vector3.zero.

For the destroyed-receiver case, the touch bookkeeping probably keeps a stale entry for finger 4 after its owner is destroyed. That code still needs a look. I'll extend the existing test with this sequence. A touch begins and own registers it. Own is destroyed before the touch goes stationary, and the touch ends. A new touch begins on the same id, a fresh Receiver registers it, and that touch ends. Then I'll assert that next.swipes holds exactly one entry. That rules out both a lost swipe and a duplicate delivery.